The PgSqlParser partial class does not build together with the other parser pieces it is compiled with. This file wraps its part of the class in the Devart.DbForge.LanguageService.PgSql namespace, while sibling pieces declare their parser parts at the top level. It also passes completion-context arguments and a node-visibility value in forms the rest of the build does not accept. The parser needs to compile cleanly alongside those pieces, with the same rules and behaviour, so the PostgreSQL language service can be built and used again.

Right now this piece declares `public partial class PgSqlParser : PgSqlParserBase` inside a `Devart.DbForge.LanguageService.PgSql` namespace block. The sibling pieces I am aligning with, such as the new RedShiftPlParser file and the other parser files, now live at the top level. They start with one long line of using directives that bring in `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge`, `Devart.DbForge.SqlComplete` and the rest. Partial declarations only merge when every part is in the same namespace. So I drop the namespace block and its closing brace here and add that same using line at the very top. Names like `PgSqlParserBase` and `VisibilityState` still resolve through those usings. The old `using System;` stays. That repeat gives at most a warning, not an error.

Three calls open a completion context with `Do(131075u, (CodeContexts)X, TE(-1))`, where X is `Delimiter`, `SingleQuotedString` or `DoubleAtIdentifier`. The other pieces pass these as `(object)X`, so I do the same. The call then probably binds to the general object-argument overload of `Do` instead of needing a `CodeContexts` conversion the build cannot satisfy. The value is unchanged, only its static type differs.

The truncate-style rule opens its node with `CreateNode(2, false, VisibilityState.NoneVisible)`. The sibling parsers all use `VisibilityState.Visible` for these statement nodes, and `NoneVisible` probably does not resolve here. I switch to `Visible` for consistency. That is the one real behavioural change, so I need to check it against how tree consumers treat such nodes.

A test should pin down three things. First, the whole parser set compiles. Second, a TRUNCATE statement still yields one node that is opened and closed, and marked visible. Third, completion inside the table list and DML target still sees the expected context.